In horseParticle's Emit, the season string is copied into a separately declared local named "a" and then compared against "Winter" and "Inside". That indirection makes the emitter selection harder to read. Tidy it so the choice reads directly from the parameter, with behavior unchanged.

Emit declares a local `a` at the top of the method and assigns `as_season` to it only after the init and StopEmit-cancel steps. It then compares `a` to "Winter" and "Inside" to pick `pe_snowEmitter`, `pe_insideEmitter`, or `pe_sandEmitter` as a fallback. The local carries no value of its own and is never modified. The only effect of the early declaration and late assignment is that a reader has to track one more name.

I'll drop the local and compare `as_season` directly in both branches. This is purely a readability change. The string equality checks stay the same, so every input, including null or anything unmatched, still falls through to the sand emitter. A switch on the string was an option too, but keeping the if/else chain keeps the change minimal. Nothing outside the method needs to change. A test would assert that "Winter", "Inside", and any other value each select the same emitter as before.